Registering a driver fails once a GPS driver (model 66) is already in the device table. A later call to addDriver, whether GPS or not, should complete normally. That covers the duplicate-port check and attaching GPS to the device on its port, so several drivers can be set up in any order.

In addDriver, both loops over _deviceTable.Values read d.port on every entry they reach. The GPS loop uses it to find the device on the same port and set gpsEnabled. The other loop rejects a second non-GPS device on a port. The comment above these loops says the table can hold a null entry (probably the one a GPS registration leaves) and that every forwarding method must allow for it. These two loops do not, so the first null they reach throws a NullReferenceException, and every addDriver after a GPS one can break.

I could avoid storing null at all, but lookups depend on that entry and the comment makes it the rule, so I skip null values in both loops. Port matching stays an exact string comparison. The other methods that walk the table (deleteDriversOnPort, deleteAll, open) probably need the same check and still need a look. A test should add a device, a duplicate on the same port, a GPS on that port, a GPS on an empty port, and a spare. It should then check which of these count as added, before and after the deletions.